The network-settings loader in the Plant code uses two cryptic one-letter locals. One holds the step number printed when a registry read throws. The other holds the device name read from HKEY_LOCAL_MACHINE\Ident. Anyone reading the exception output or maintaining the hostname handling has to trace the code to learn what these variables mean. I'd like both to have descriptive names, so the error logging and the hostname copy make sense at a glance. Behaviour, including the logged " e = N/..." format and the 8-character hostname limit, must stay exactly as it is.

The routine fills several byte buffers: the MAC address, default IP, subnet mask, gateway, DNS, IP mode and hostname. Before each block it sets a local integer to a step number, 1 through 7. When a Registry.GetValue call throws, the catch writes " e = " followed by that number, a slash and the exception text. The comment above the declaration says the integer only records which step was running. A second local, a string, receives the Ident\Name value. Up to its first 8 characters are copied into IPHostnameBytes, with byte 8 set to 0 as terminator.

The problem is readability, not behaviour. A variable called k, assigned seven times and read only in the catch blocks, looks like a loop counter at first sight. A string called u next to val and ip gives no hint that it is the hostname. The fix is a rename. I'll call the step tracker locerreturn, since it is the location reported with an error, and the string hostname, which matches the IPHostnameBytes buffer it feeds.

I considered a bigger restructuring: replacing the step numbers with an enum, or folding the repeated try/catch around Registry.GetValue into a helper that takes the step as a parameter. The repeated blocks invite that. But the task is to make the names self-explanatory without touching what the code does. A refactor would change the exception flow and risk altering the printed format that people may already grep for, so I'm keeping it to a pure rename. The explanatory comment stays and simply names the new identifier.

Edge cases come down to the rename being complete and not colliding with anything. Every assignment of the step counter (1 through 7) and every catch that prints it has to move to the new name. The printed text must stay " e = " + number + "/" + exception, because only the variable changes. For the hostname, the null check and the copy of up to 8 bytes all switch to the new name. That means the length test (8 or more versus fewer) and the Encoding.ASCII.GetBytes calls with count 8 or Length; the terminator at index 8 does not use the name. I need to check that no other local or field in the method is already called hostname or locerreturn, or the compiler will complain or, worse, shadowing will hide a field. The remainder of the method, past step 7, probably also reads the counter, and it must be renamed there too.

Nothing outside the method should need changes, since both are locals. Still, I'll search the rest of the file for any leftover use of k or u within this method's scope, so nothing is missed in the later steps.

There is no behaviour change to test, so the main check is that the project compiles and the output is identical. If a test exists or gets added, it should confirm three things. A missing Ident\Name still gives the truncated default. A name longer than 8 characters is copied as exactly 8 bytes followed by a zero. A forced registry exception still logs the same step number in the " e = N/" prefix.